Across the paging controls, the field that holds the pager's current page is named `page_count`. It actually stores the 1-based page being shown, not the number of pages. That misleads anyone reading the Skip/Take math or the calls that fetch one page. It should be renamed to say what it holds, with no change in paging behaviour.

In this monthly-sum control, `page_count` starts at 1. The search click resets it to 1 alongside `dp.CurrentPageIndex`. `dp_PageChanged` copies `e.CurrentPageIndex` into it. `showPage` then slices `SumList` with Skip(PageSize * (page_count - 1)).Take(PageSize). So the value is plainly a 1-based page index, and the name reads like a total. That invites someone to compare it to a page count, or to "fix" the minus one. The name is the only problem; the arithmetic is right. I'll rename it to `page_index` and update every use, including the comment in `showPage` that explains page 2 skipping 20 months.

I'm keeping the 1-based convention rather than moving to 0-based. That way the field still matches the pager's `CurrentPageIndex` directly, and the Skip math and any data-access calls taking a page argument stay untouched. The sibling controls share the same pattern and need the same rename, or the naming becomes inconsistent. Since behaviour shouldn't change, a useful check is that page 1 shows the first 20 rows and page 2 the next 20. A new search should also still return to page 1.